Across the component library, many methods keep a local string in a variable called `str`. The name says nothing about what it holds: a format mask, a localized description, a resource key, a cell's text, an increment value. One case is the numeric display's paint routine, where `str` is really a "###.#"-style mask that gets measured and then drawn for the text and its shadow. I'd like these locals renamed to say what they hold, so the drawing and formatting code is easier to read and review. Behaviour must stay exactly the same.

In the numeric control's paint code, a local `str` starts as null. A loop appends `#` for each digit and puts a `.` in when `i` equals `NumericLength - DotSite`. The result is passed to `g.MeasureString` to place the rectangle by hand, and then to `g.DrawString` twice: once for the shadow at the offset rectangle and once for the foreground. So the value is a layout mask, not display text. The existing comment already describes "the mask", yet the variable is called `str`. I'll rename it to `mask` and update the comment that explains the null start, so the comment and the code use the same word.

I'm keeping this a pure rename. I could tidy the loop at the same time, or start the mask as an empty string so the NumericLength-0 case doesn't measure and draw null. That would change behaviour, though, and it belongs in its own change. The comment still records that case honestly. The same holds elsewhere: every `str` is used only locally, so renaming can't change what is computed. The renames are `description` in the font-description builder, `cellText` in the recipe table's cell draw, `incrementText` in the two decimal-increment helpers, `chars` for the character array in `count`, and `key` wherever a resource-manager lookup key is built. I need to check that none of the new names clash with a field or another local in the same scope. `count` already has a local `count`, but `chars` doesn't collide with it.

Nothing observable changes, so no new test is strictly needed. Any existing rendering or formatting tests should pass unchanged. If I add one, it should check that the mask for a given NumericLength and DotSite produces the same measured size as before, and that the increment helpers still return the same decimals.